The roadway marking XSP business component no longer compiles against the current Welririx.Core. Its Marking_Reference child lookup, its check-in validation and its typed property setters all use an outdated calling style and the old GlobalExceptions error constants. Sibling components such as the distance marker component are being brought in line with the current Core API. This one needs the same treatment so the assembly builds again. Callers must keep getting the same behaviour: Marking_Reference resolves the same way, and validation failures carry the expected result codes and localized messages.

Right now the Marking_Reference getter calls GetChild with an out parameter for oChildComp. It then tests r[0].Code against GlobalExceptions.GLOB_EXC_ENTRYNOTFOUND, and if that matches it copies MRKKEY from _validMarkingXSPBaseData onto the child's MarkingKey. The check-in validation builds Results from GlobalExceptions.GLOB_EXC_COMPONENT_ERRORINVALIDRECORD and GLOB_EXC_COMPONENT_ERROR_NOTEFFECTIVE, cast to long. The typed setter branches for String, DateTime and Int32 do the same with GLOB_EXC_COMPONENT_ERRORINVALIDVALUE. The file also pulls in System.ComponentModel, Welririx.Core.Data.Sql and Welririx.Logging.

The cause is drift between this generated file and the Core API it builds against. The sibling component changes show the pattern. The distance marker component now passes its child variable by ref, initialised to null, and compares the code to 30 for "no child found". The new attachment link base does the same. So GetChild evidently takes a ref parameter now, and the GlobalExceptions symbols are probably no longer available to these components. The three usings look unused here or unavailable, and I'll drop them rather than chase what they used to supply.

I'll follow the convention the neighbouring components already use instead of inventing a local wrapper or a set of private constants. The not-found check becomes a comparison to 30, matching the distance marker and attachment code. The not-effective error becomes 2029, which the distance marker code already uses for the same message. The invalid-record error uses MsgCode.INVALIDCHILD. The invalid-value errors in every setter branch use 28011. Keeping the same shape as the other generated components matters because these files are regenerated in bulk. A hand-rolled abstraction in one file would diverge on the next generation pass. I won't touch the LoadLocalString keys or their arguments, so the user-facing messages stay identical.

There are edge cases to watch. Passing oChildComp by ref means it must be definitely assigned before the call. The out version never required that. I still need to check where oChildComp is declared in the getter and make sure it starts as null, as the distance marker code now does. I also need to confirm that MsgCode.INVALIDCHILD, 2029, 28011 and 30 are the values that stand in for the old constants. If any differ, callers that switch on result codes would quietly change behaviour. The "else if" path that only flags non-effective records when MRKKEY is dirty and the reference is loaded stays as it is.

Beyond this file, any other generated component in the assembly that still uses GetChild with out, or the old GlobalExceptions constants, will fail the same way. I'll sweep the project for both patterns. The distance marker component also switched its result accumulation to wrap codes in new Result(...) before Add, so I should check whether this file has any bare Add(code, severity, message) calls that need the same fix.

For tests, I want a case where Marking_Reference is requested with no cached child. It should come back with MarkingKey equal to the component's MRKKEY. I also want validation cases that check the result codes directly: an invalid child reference yields MsgCode.INVALIDCHILD with the Component_ErrorInvalidRecord message, a dirty non-effective loaded reference yields 2029, and setting an unconvertible value on a String, DateTime or Int32 property yields 28011 with the matching type name in the message.